In battle-royale (大乱斗) online games, when a player loses and the end-of-game panel appears, the other players are probably never told of that failure. They should reliably get the loser's failure, with the loser's ID, so their battle can react to it.

When the panel opens, it first shows or hides the ads button depending on AdvertisementController.ADC.cacheSuccess and calls TurnElementSound. If RangerNetwork.room is set, it then calls RangerNet.RangerNetwork.LeaveRoom. The FailSend global RPC to CustomTarget.Othter is only sent much later, inside the block that does the damage ranking and starts the UploadCE and UploadWave coroutines. So by the time FailSend goes out, this client has already left the room, and a message sent then probably reaches nobody. It also only goes out when that block's condition holds. I'll move the send so it comes right after TurnElementSound and before leaving the room. It keeps the same checks: the mode is 大乱斗 and RangerNetwork.player is not null.

I'm not delaying LeaveRoom until after the ranking and uploads. Leaving at once is the point, and those steps may not run at all. Other modes should not send FailSend. The RPC path may itself be gated. GameControl.NoticeOrNot already allows sending while networked rather than depending on BattleResult. A test should check that, in battle royale, the other player receives FailSend with this player's ID before this client leaves the room. It should also check that nothing is sent in other modes.